The test classes share one database, so the order in which they run matters, yet nothing fixes that order. It can differ between machines, which makes failures hard to reproduce. The test classes should run in the same order everywhere, sorted by name.

The test assembly already sets its own test framework through the assembly attribute pointing at ModalBoxes, but it does not set a collection orderer. xUnit therefore uses its default ordering of test collections. Because every test class works against the same database, state left behind by one class can affect the next. If the run order varies from machine to machine, a failure on one machine may not show up on another. I want that order to be deterministic.

I plan a small class, ByName, that implements ITestCollectionOrderer and sorts collections by DisplayName. I will use StringComparer.Ordinal so the culture settings of the machine cannot change the sort. I will register it with an assembly-level TestCollectionOrderer attribute next to the existing TestFramework attribute, using the same assembly name. Isolating the database per class would be the cleaner fix, but it is much more work; fixing the order gets repeatability now. The class needs a doc comment saying why it exists. I still need to check that the file has a using for System.Linq, which OrderBy depends on. A quick check is to run the suite on two machines and confirm the collections come out in the same order.